Projectile collision code in the BattleHavoc projectiles still tells tanks apart by comparing an entity's numeric type code against EntityType values, and it carries unused or stale using directives. The shielded-tank check should recognize tanks by their actual class, so hits on shielded tanks are handled reliably.

Right now OnEntityCollision decides whether the other body is a shielded tank by checking that SourceEntity.Type equals (ushort)EntityType.Tank. Only then does it cast to Tank and read IsShieldActive. That ties correctness to the type code staying in sync with the class. If the factory hands out a Tank whose Type differs, the shield bypass is skipped. Nearby projectile code is moving to plain type tests like "is Tank", and the EntityType enum looks like it is being dropped from these call sites, so comparing the code here probably stops making sense too.

I'll replace the Type comparison with "is Tank", keep the null check, and keep the existing cast. An "as" pattern would avoid the double cast, but staying close to the current shape keeps this edit small. While I'm here I'll drop the using directives that look unused: Game.Entities.Units, CollisionPrimitives, Physics.Utilities, and BattleHavoc.Physics. Dropping the Units import means I need to confirm that Tank still resolves to the right class in this namespace. A test should confirm two things. A hit on a shielded Tank returns true and skips damage. A hit on an unshielded tank, or on a non-tank entity, still goes to base handling.